When a case text writes a section heading with a space inside it (for example "主 诉" instead of "主诉"), the clash helper mishandles that heading instead of leaving it alone. Such text should pass through unchanged, be read normally, and produce no tips.

Inside the `while (true)` loop, the presence test for `titleName` runs on a copy of `tempStr` with spaces and pairs of full-width spaces stripped. Every position after that comes from `tempStr.IndexOf(titleName)` on the raw text. For "主 诉", the stripped copy contains the heading but the raw text does not, so `IndexOf` returns -1. The end-of-text comparison and the `Substring` that checks for a following ":" then work from a bogus offset near the start of the string. That probably sends the heading handling to the wrong spot, corrupts the text, or keeps the loop from settling.

I want spaced headings left exactly as written. Normalising the raw text to match the stripped test would rewrite what the user typed, so I won't do that. Instead I'll require a real raw-text hit (`IndexOf > -1`) before any position-based check runs. Placing it ahead of the length and `Substring` checks lets short-circuiting stop them from ever seeing -1. I'll also update the comment to say spaced headings are left alone. A test should replace "主诉" with "主 诉" in the well-formed case, check that `caseText` still begins with "基本信息:姓名:张三", and check that no tips are produced.